The launcher page shows a list of game accounts, but its add and edit buttons do nothing. Users need to be able to create a new account, and to open and change the selected one, from this page instead of editing the saved account file by hand.

Right now the page constructor only runs InitializeComponent, stores itself in the static View field and sets lstAccountList.SelectedIndex to -1. Nothing handles the add or edit buttons, so the account list can be viewed but not changed. The form for a single account, LauncherAccountDetails, probably exists already. It appears to have an empty constructor for a new account and one that takes a LauncherAccount for editing. I plan to host it in a ModernDialog, because that fits the ModernUI look of the rest of the app, and not build a new window. I give the dialog an empty Buttons array so that the form's own controls decide when to save and close.

The edit handler has to deal with the case where no item is selected. The list starts with nothing selected, so the handler only opens the dialog when SelectedItem is a LauncherAccount and otherwise does nothing. I still need to check that the button Click handlers in the XAML point at these method names. I also need to confirm that LauncherAccountDetails adds new accounts to LauncherAccountList while holding the view model's _accountListLock, and that it calls SaveAccountList. A test should cover three things: edit with no selection opens no dialog, edit with a selection passes in that same account, and add opens a blank form.